The product definition form and the production-code search control in the industrial accounting part refer to caption, message and column-name classes that the project does not define. As a result the project does not build, and neither screen can be opened or tested. The code should compile, and both screens should open and work. Captions and messages with no text behind them should fall back to a default value. The search grid must still show each formula's code and title.

The screens in the ALSARIA.IndustrialAccounting.uc and ALSARIA.IndustrialAccounting.Tolid namespaces read many strings. They use ComResource.ProductionCode and NorrenexResource.ProductionCode, and from Resource they read Label_Formula, Message_SelectFinanceCycle, Font_Name, WaterMark_Search and others. They also use CompareList.code and CompareList.Name as grid member names. None of these classes exist in the project, and no resource data backs them. This file already handles the same situation for MahalTolid with a static property that returns default. I follow that pattern so it reads the same: internal static classes whose string properties return default.

CompareList is different, because its values decide what the grid binds to. The search grid's rows are IDCodeTitleView, so the constants have to be the exact member names, "Code" and "Title". An empty or wrong name would leave those columns blank without any error. For the resource strings, null is the honest value when there is no text. I still need to check the callers that don't just set a Text property. Font_Name probably goes into a Font constructor, and the tags and watermarks may be compared or concatenated. If null breaks any of those paths, that caller needs a guard. It would be a mistake to invent text for these strings.

A test should construct the product definition form and the production-code search control without an exception. It should then check that the grid's code and title columns show the values from IDCodeTitleView rows. The wider test suite covers other forms in the same way, for example the customer level form test that drives save through the toolbar. These screens should get the same kind of test once they compile.